The broker data provider keeps casting every Order to Alert before it reads or writes fields such as Account, Route, TIF, Symbol, Shares, AlertType, OrderType, ExtendedOrderType, AccountTradeType and Price. The casts clutter cancel, cancel-replace, placement, order grouping, bracket detection and price rounding, and they tie the provider to one concrete type. Order already exposes these members. The provider should work with any Order through that base type, with no change to routing, paper-account splitting, bracket detection or rounding. That keeps the code readable and stops it from breaking on an Order that isn't an Alert.

The provider routes orders by account. CancelOrder and CancelReplace check whether the account starts with "Paper" and hand those orders to _paperProvider, and AllowCancelReplace returns false for them. The placement loop splits orders into paperOrders and realOrders, then runs IsAccountNumberValid on each real order before PlaceOrderWithDratefen. The grouping logic treats a passed order as matching a group of fewer than 20 when the first order has the same Account and Route and the AccountTradeType values agree through Alert.AccountTradeTypeMatch. IsBracketOrder and the rounding loop compare and rewrite Symbol, Shares, AlertType, OrderType, ExtendedOrderType and Price. Every one of these reads first casts the Order to Alert, sometimes several times in one expression.

The casts aren't needed to reach these members, because Order already exposes them. The pattern just makes long conditions like the bracket test hard to read. It also makes each access depend on a runtime cast. If an Order that isn't an Alert ever reaches these paths, the code fails with a cast exception in the middle of routing instead of behaving normally. The goal is to write against the declared parameter type, Order and IList<Order>, throughout.

Before I drop the casts, I need to confirm that Order's members are the same members Alert's are and not separate declarations hidden with new. If Order declares its own Account or Price that shadows Alert's, going through Order would read or write a different field, and rounding could update a value nobody later reads. This probably isn't the case, but I'll check the definitions of Order and Alert before I rely on it. The rounding code assigns to Price, so Price on Order must be writable and must be the same storage.

The other approach would be to keep a single cast, for example one typed local per order or an overload that takes Alert. That would still leave the provider tied to Alert and would keep the failure mode, so I'd rather use plain member access everywhere. The static helper Alert.AccountTradeTypeMatch stays. Only its arguments change to come from the Order instances, since it is a static comparison and not a cast.

I'll leave the conditions themselves alone. AllowCancelReplace still returns false for paper accounts, still starts from Route equalling RouteOptions.Auto, and still overrides that with a TIF comparison when BrokerTag contains "ConditionalOrderType". IsBracketOrder still requires exactly two orders with matching symbol, account, trade type, shares and action. The action must be Buy, Sell or Cover, and the order types must be one Stop and one Limit in either order. The rounding branch still handles TrailingStopDollar and TrailingStopPercent first, then Market, Limit and Stop. Null checks aren't affected: a null Account would throw the same way before and after.

Tests should pin down behavior that must not move. Paper-prefixed orders go to the paper provider on cancel, cancel-replace and placement. AllowCancelReplace returns the same results for Auto and non-Auto routes and for conditional orders with matching and non-matching TIF. IsBracketOrder accepts Stop/Limit and Limit/Stop pairs and rejects Short, mismatched shares and count mismatches. Rounding changes Price for each order type. One more test should pass an Order that exercises these paths end to end and confirm that the rounded Price is visible on the same object afterward.